When a new command is created from the configuration tree, the command-definition step always runs, even when the command's data connector does not exist in the project. That step should run only for commands whose connector is actually configured, so creating commands works cleanly in projects that lack one.

In NewItem, once an item is accepted and not deleted, any ConfigCommand raises CommandDefinitionNeed so the text editor can open. That happens whether or not the command's DataConnectorID refers to a connector in ConfigManager.DataConnectors. Probably the handler then looks up a connector that isn't there, or asks for text that can't be used. The simplest guard is to raise the event only when ConfigManager.DataConnectors.Exists succeeds for that ID. The command itself is still kept, and the user can fill in its text later. I'll also update the summary comment to say the handover applies only to commands of a configured connector.

The tree's data-category reset is being tightened alongside this. A new developer-mode test drives the tree through adding each item kind, editing, deleting and saving. That test should show that adding a command does not fail on the definition step when no matching connector exists.